The code that applies text box properties casts values that already have the right type: `props.FontSize`, `Width` and `Height` to double, `FontWeight` to int, and the colour and font name strings to string. The casts do nothing and make the code look like the property types are loose or wrong, which confuses anyone reading or changing it. Please remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same.

When the TextBox branch copies values from `props` onto the control, it writes `(double)props.FontSize`, `(double)props.Width`, `(double)props.Height`, `(int)props.FontWeight`, and `(string)` casts on `ForegroundColor`, `BackgroundColor` and `FontName`. Those properties are probably already typed as double, int and string. The `!= -1` and `!= ""` checks suggest that, but I still need to confirm each declaration on the properties class. If they are, the casts compile to nothing and are just noise. My plan is to drop the casts and pass the values straight to `tb.FontSize`, `tb.Width`, `tb.Height`, `FontWeight.FromOpenTypeWeight`, `ElementProperties.TextToColor` and the `FontFamily` constructor.

The main risk is a property whose type is not what I expect. If `FontSize` were an int or decimal, or `FontWeight` a double, removing the cast would change overload resolution or break the build. So I will check each type before I touch the call. I will leave the guard conditions, the -1 and empty-string sentinels and the 1–999 weight comment unchanged, and that range limit still applies. Other files changing alongside may include similar cleanup or type declarations, and those need a look too. A test should check that setting font size, width, height, weight, colours and font name through the properties still produces the same values on the TextBox, and that the -1 and empty-string defaults still leave the control untouched.